When a write call (EjecutarSQL or AS_ApplyUpdates) times out, the client library reconnects and sends the same statement or delta again. The server may already have run the first one, so a timeout can apply a write twice. Reconnecting is also too forgiving: a login that fails with a communication or timeout error returns 0, the success code, so the silent reconnect carries on as if it had logged in. After a timeout, writes should fail with the inactivity message and not be repeated. A login that fails on the way should count as failed.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same delta or SQL again on the new channel. A timeout does not tell me whether the server ran the write, so that second send can apply it twice. InicializaServer also relies on ProgramLogin, and ProgramLogin returns 0 from its communication and timeout catches. The summary on InicializaServer even says such failures return 0 and so do not throw. The result is that a reconnect whose login never reached the server looks like a success, and the retried write goes out on a channel with no session.

I will handle the two problems separately. In ProgramLogin the communication and timeout catches will return 1, with the exception message in p_txtError. Only 1 counts as a failed login, so InicializaServer will throw that failure's message, and I will update its summary to say so. In the two write methods the timeout catch will throw a COMException built from the exception type name and Message, without reconnecting or resending. A retry that checks whether the write already landed would need help from the server, so I will not attempt it. Read calls keep their reconnect, since running a read twice does no harm. I will also make Set_Appserver abort the old channel before building a new one, so replaced channels are not left open. The Dispose comment then needs to say that Set_Appserver aborts each channel it replaces.

This changes how the tests reach the reconnect path. Some of them drop the server sessions and then use EjecutarSQL to force a reconnect. That call will now throw the inactivity message instead. Those tests have to reconnect through AS_GetRecords first and only then run EjecutarSQL on the new session. The test that checks a reconnect replaying a null login must get "Falta el usuario" from AS_GetRecords too.

The tests should pin down three things. First, a ProgramLogin made after the sessions are dropped returns 1. Second, after a fresh Set_Appserver and ProgramLogin followed by dropped sessions, both EjecutarSQL and AS_ApplyUpdates throw a COMException containing "El tiempo de inactividad ha sido superado" and are not resent. Third, the earlier reconnect-through-a-read behavior still holds.